The type that represents a print or paper size, parsed from text such as "10x15", carries the unclear name PaperSize2. The "2" suffix says nothing about its purpose, and the name is easy to confuse with the framework's own paper-size type, which sits right next to it in the printer code. Please give it a name that says it describes the size of a print. Every caller and test should use the new name, and no behaviour should change: parsing, pixel sizes, ratios and crop regions stay exactly as they are.

Today the size type is named PaperSize2. It is built from a text like "10x15" or from a printer's paper dimensions in millimetres. It exposes Width, Height, WidthPixels, HeightPixels, Ratio and SizeText, and it is passed around as the source and output size of a PrintJob. The name is a problem because the printer-setup code also handles the framework's paperSize objects, and paperSize.PaperName appears next to new PaperSize2(...) on the same lines. I am renaming the type to PrintSize, which reads as what it is: the dimensions of a print. Having two size types with the same name plus a digit serves no purpose.

This is a rename only, and I am not touching the members or the parsing. Every reference has to move with it. That includes the ImageCropper signatures (CropToPaper, ComputeCropRegion, ComputeFitRegion), the service dialog's LoadFolderSizes, AddSizeEntry and its source and output size setters, and the controller's SaveDefaultSize. It also includes the loops over GetSizes().Values and the PrintJob construction in the printer setup. The PrintJob constructor itself, GetSize and the methods that hold sizes probably need the same update, and I still need to check them so the build stays consistent. I rename rather than add an alias so the old name doesn't linger.

In this test file I update FolderService and the three cropper tests to construct PrintSize. Their assertions stay the same: a 1.5 ratio for a 400x300 image on 10x15, and the full region for a 200x300 image. Those assertions are what pin the rename down as behaviour-neutral. The parsing test in the sizes tests keeps checking 10, 15, 378, 567 and 1.5, and that "sin medidas" yields zero.